Clearing the vertical scroll list is done with a hand-written loop that detaches and destroys each child of the grid. Clearing a transform's children is a general chore and should go through the project's shared game-object helpers. That keeps one consistent behaviour rather than another copy of the loop.

Right now `RemoveAll` in `VScrollPanelManager` takes `i_objGrid.transform`, reads `childCount`, and walks from the last index down to zero. For each child it calls `SetParent(null)` and then `DestroyImmediate`. It counts backwards because detaching a child lowers `childCount`. The loop works, but it is generic transform housekeeping buried in a panel manager. That kind of loop tends to be copied into every panel that needs clearing. The `tangent.gamelib` library already offers `GameObjectTool.RemoveAllChild`, so I'll call that with the grid's transform and add the using directive.

Before I switch, I still need to check that `RemoveAllChild` behaves the same way. It should destroy immediately rather than deferring with `Destroy`, and it should detach each child first. If it defers, the later layout code would still see the old children. The reset of `m_nItemCount` and whatever follows stay as they are. A test should fill the grid, call `RemoveAll`, and assert that `childCount` is zero right away. It should also cover calling it on an already empty grid.